Catalog windows opened from the menu do not work properly. The catalog opens with its parameters passed through the generic form-opening path, and the grid is never set up from the menu: no column layout taken from the menu's tag, and no main table, key or edit form. The buttons on the catalog's top panel (new, copy, delete, edit, refresh, Excel export, admin) do nothing when clicked. Users need a catalog whose grid matches its menu definition and respects the menu's read-only setting. They also need top-panel buttons that act on that catalog's records, export its grid, and open the menu's settings.

Right now MenuOpen_Click looks up the menu. It fills an AdapterParameters with ConnectionID, SQL_Catalog, MainTable, the menu object and the read-only flag, and passes it to OpenFormByTag("FormCatalog", MenuID, Par). Nothing in that path configures the catalog's PageDataGrid from the menu, so column layout, key and edit form are left unset. TopButtonClick has an empty body, and its doc comment says button behaviour is wired up by the program start-up task. So every top-panel button is a no-op.

The grid already has a Setting routine that takes the menu tag, SQL, connection ID, a boolean and the read-only flag. That looks like the right place to drive columns, main table, key and edit form from the menu. It is better to create FormCatalog directly and call Setting on its grid before showing it than to keep building a separate AdapterParameters by hand. Once Setting has run, the grid's PageNavigator1 owns a Parameters object that reflects what the grid actually uses. I can put that object into Tag next to MenuID, keeping the {MenuID, parameters} shape the form probably still reads. I also set INIT.CurrentMenu, since other code probably reads the current menu when handling grid actions. The meaning of the False argument to Setting still needs a look before I rely on it.

For the buttons I cast the form to FormCatalog and quietly exit if it isn't one. Button names are lower-case picture file names from SET_Properties. new, copy and delete go through the navigator's Button_OnClick with its existing button names (butadd, butcopy, butdelete), so they reuse the navigator's own logic. edit maps to Record_Edit and refresh to Record_Refresh. excel performs a click on the grid's existing export menu item, so there is only one export path. Before dispatching, I reset INIT.CurrentMenu from the catalog's MenuID_Tab1, because with several catalogs open the "current" menu may belong to another window.

The admin button is the awkward one. FormSettingMenu expects a navigator in Tag(0) and reads the SET_Menu row from its current position. I build a throwaway PageNavigator, put MenuID into CurrentPosition, and open the form in "edit" mode. I need to confirm that FormSettingMenu only reads "MenuID" from that position and doesn't call back into the navigator, for example to refresh after saving. If it does, the throwaway navigator would have no grid behind it. Both handlers catch exceptions and show a message box with the routine name, matching the module's style. I also check that MenuID_Tab1 is exposed on FormCatalog.

To test, open a catalog from the menu and confirm the columns match SET_Columns for that menu's tag. Check that a read-only menu blocks add, copy and delete. Then confirm each top button acts on that window's grid even when a second catalog is open. Excel export should produce the grid's data, and admin should open the settings for the right menu ID.